The notification email assembly keeps redundant copies of the body, a `plainText` copy of `textBody` and an unclearly named `hhtml` copy of `html`. This makes the code harder to follow and maintain. The email should be built directly from the existing body variables, with the same output as today.

Right now, after setting and truncating `email.Subject` to `SUBJECT_MAX_LENGHT`, the code copies `textBody` into `plainText` and `html` into `hhtml`. It runs `Act.EncodeEmbeddedPictures` on the copy, passing it by ref along with `resources`, and appends `Mail.GetHtmlEnd()`. It then passes the copies to `Mail.AddContentToEmail` and uses `hhtml` in the check that adds the satisfaction feedback images. The copies add nothing except an unclear name. I want to assign the encoding result and the HTML ending straight back to `html`, and pass `textBody` directly.

The one behavioural difference is that `html` itself now holds the encoded, terminated markup after this point. I still need to check that nothing later in the method reads `html` expecting the raw version. I also need to check that this block doesn't run repeatedly over the same `html`, because then the ending and the encoding would stack up. A test should confirm that the produced email has the same plain text, HTML and resources as before. It should also confirm that the satisfaction images are still added only when `notifyHTML` is set, the HTML is non-empty and `hasSatisfactionFeedback` is true.